After a crusade palace is won and the player backs out, re-entering the same difficulty at the treasure chest shows a highlight on the map for a stage the run has not reached. The map should mark only progress the run has actually earned, and a test should hold that.

The crusade test fights until the state reaches SubStateCrusadeTreasure and checks that run.status equals 1. It then goes straight to btn_treasure to check money and challenge_coin. It never leaves the crusade and comes back, so the path where the map is rebuilt on re-entry is not covered. In that path the stage12 highlight can show up for a stage the run has not earned. The likely cause is that the map picks its highlighted stage from state that goes past the won palace's chest. I still need to check how the map code chooses that stage.

I will extend this test instead of writing a new one, because the won-palace state is already set up here and is costly to reach. The test backs out twice, waiting for SubStateCrusadeSelDiffculty in between. It then reopens btn_12palace and picks widget_CrusadeDiff_1, and checks that it lands back in SubStateCrusadeTreasure with no pgo_map/stage12/highlight present. After that, the existing treasure checks run as before. This does not show that leaving and coming back leaves the run's reward state unchanged, because money and challenge_coin are read only after re-entry.